The service configuration code is cluttered with casts that do nothing: upcasts to interfaces, casts to object on return, a cast of a lambda to its delegate type, and casts on null. They make the container setup hard to read and review. The wanted outcome is the same code without them, behaving exactly as it does now, so later work on service loading is easier.

In ServiceContainerConfigHandler the constructor casts a new ServicesConfigHandler to IConfigurationSectionHandler. The create path casts each built-in service (ApplicationService, ApplicationServices, ViewController) to the interface it is registered under. It wraps the OnContainerLoadFinished lambda in an Action<IDelayLoadService> cast and returns the container cast to object. Each of these is probably an implicit reference conversion the compiler already applies, since the target is the generic type argument, the delegate type the method expects, or the return type. Dropping them therefore should not change which overload binds, which type key a service is registered under, or the order of registration and delay-load callbacks. Because the casts are noise and not a fault, I am removing them rather than rewriting the logic.

I am doing the same tidy-up in the related files: the factory, the section handler, the ServiceConfig parser and the interop wrapper. In LoadService the unused early assignment of type.FullName can go, and the catch block can read the name directly. type is non-null there because of the guard. Before dropping the (R)(object) double cast in the generic GetService<T, R>, I need to check that the constraint T : R lets the compiler convert T to R implicitly. Existing container tests should pass unchanged, and a test should confirm that the built-in services still resolve by their interface keys.